This Pecas module file imports several namespaces it no longer uses, for example the security modules, the security enumerators, the utility extensions, the PEC_FABRICANTE database definitions and a static import of CollectionUtils. These stale imports clutter the file and tie it to code it does not need. Remove them without changing behaviour.

Besides the imports it needs, the file pulls in MelveLin.Seguranca.Modulos, MelveLin.Utils.Enumeradores.Seguranca, MelveLin.Utils.Extensoes, MelveLin.Utils.BeltaroDataBaseDefs.Pecas.PEC_FABRICANTE and a static import of MelveLin.Infra.Util.CollectionUtils. Nothing in the body probably refers to them anymore. I want to drop them instead of suppressing the unused-using warnings or moving to global usings, because a plain deletion keeps each file's real dependencies visible. Other files in the Pecas modules get the same cleanup.

Two removals need care. First, the Extensoes namespace can supply extension methods that look like ordinary instance calls. Second, the static CollectionUtils import lets its helpers be called without a qualifier. So I still need to check the body for calls that resolve only through those two, and not assume from the type names that they are unused. The other imports stay as they are, including the static Regex one and MelveLin.Utils.Geral. The check is that the project builds cleanly and the existing tests pass unchanged, since no logic moves.